The client bill report no longer builds against the current shared model and report base class. Its lookups still refer to the old exchange field on the SEBI registration/jurisdiction records and to the old client-code field on the cash-segment records. The report also names a base class that does not match the one its other partial part uses. As a result, the SEBI registration number, the "… Jurisdiction" caption and the "Financial Balance" line cannot be filled in. The report needs to compile again and show these values for each bill row, as it did before.

Today the report's print handlers filter `listSebiRegJuri` by comparing each record's `CEXCH` to the current row's "CEXCH" column value. The first match fills `xrSebiRegn` and `xrSubjectTo`. The financial-balance handler filters `listCashSeg` on `CClientCode` against the "CCLIENTCODE" column and formats `NLedgerBalance` with n2. The model types now come through `using static PelriZa.Model` in the sibling files. Those records expose the exchange key as `CEXCHCODE` and the client code as `CCLIENTCODE`, so the old member names no longer resolve. I plan to point the predicates at the new members and leave the rest of each handler alone: first match wins, and the label stays untouched when nothing matches.

The class header names `SolvoRa.Report.Report.MainReport.ReportBase`. Another partial part declares `ClientBillReport : ReportBase` with `using SolvoRa.Report`. Partial declarations must agree on the base, so I'll qualify this one as `SolvoRa.Report.ReportBase`. I still need to check that no separate `ReportBase` in the MainReport namespace would make the unqualified name in the other part resolve differently.

I could add compatibility aliases on the model (a `CEXCH` getter returning `CEXCHCODE`), but that spreads two names for one field. The sibling report already switches to `CEXCHCODE` directly, so matching it keeps things consistent. The row-side column names "CEXCH" and "CCLIENTCODE" stay as they are. Only the model property names change. The comparisons stay exact, case-sensitive string equality, so any padding or case mismatch between the exchange column and `CEXCHCODE` would still fail to match, and that is worth a look. A test should bind a row whose CEXCH equals a record's `CEXCHCODE` and check that the registration number and "X Jurisdiction" text appear. It should check that a non-matching exchange leaves both labels unchanged, and that a matching client code produces "Financial Balance  : " followed by the n2-formatted ledger balance.